The JWT decoding step in the globalization helper no longer works properly with the JWT library we use, so the token's JSON payload cannot be read reliably. Our tokens are HMAC-SHA256 signed, and decoding them should work again so that the claims it reads are available.

Right now the helper builds a serializer, a `JwtValidator` from that serializer and a date-time provider, and a `JwtBase64UrlEncoder`. It then creates a `JwtDecoder` from only the serializer, validator and URL encoder before calling `decoder.Decode(JWT)`. The decoder never learns which signing algorithm the tokens use. That is probably why the library rejects or flags this form: its decoder expects an algorithm so it can check the signature during decode.

Our tokens are HS256, so I'll pass an `HMACSHA256Algorithm` instance as the fourth argument. I'm choosing this over an algorithm factory because only one algorithm is in play. I'm also importing `JWT.Exceptions`, probably so decode failures such as an expired token or a bad signature can be caught by their specific types and not by a blanket catch. I still need to check how the surrounding code handles those exceptions. A test should decode a valid HS256 token to the expected JSON and confirm that a tampered or expired token raises the matching exception.